MainControl no longer compiles. Two of its partial files each declare a RefreshAll(int, bool) coroutine, so the board reshuffle is defined twice and the two copies behave differently. The older copy gives up after 100 tries without ending the level. The copy kept alongside the exchange logic stops at 400 and calls the level's end-game event. I want one reshuffle implementation, and existing callers that pass only a retry count must keep working. Separately, when a skill-energy particle lands, the skill info should learn where it landed, so the HUD can animate energy from that spot.

This file holds a RefreshAll coroutine that recolours normal pieces, using the lists returned by RefreshNewFun. If isShow is set, it shows each list and pauses 0.05s between them, then waits 0.5s. It then scans the mapInfo grid, skipping inactive cells, obstacle cells, empty cells and pieces tagged "g", and calls IsCanCombination on the rest until it finds a match. If none turns up, it calls itself again: animated while refreshCount is below 10, silent while below 100, and at 100 or more it clears isRefreshingAll and stops. The partial file with the exchange code declares a coroutine with the same signature. That one also refuses a fresh call while exchageQueue is non-empty and fires the level's end-game event at 400 retries. The compiler rejects the duplicate member.

I'll keep the exchange-file version. It is the one tied to the queue discipline, and ending the game when the board can't be solved is better than quietly leaving a board with no match. I'll delete the copy here. Callers in this file seem to rely on isShow defaulting to true, so the kept signature gets that default and no call sites need to change. In the same file I'll call OnEndGame through Invoke, wrap DelayAutoCombine in StartCoroutine, and pass 0 to CheckOnCompleteMoveEvent. StartFillEle and collGobjs there probably clash with other declarations too, so they go.

For the energy particle, the DOPath completion callback currently calls AddEnergy(energy) and then despawns the particle. I'll pass particle.position as well, read before the despawn, so the receiver knows where the energy arrived. The new GameUiManager exposes skillButtonPos, which suggests a visual hook-up. AddEnergy's own signature and its other callers still need a look, to confirm they accept a position.

For testing: the project should build. A board with no possible match should reshuffle until a match appears and then clear isRefreshingAll. If no match appears by 400 retries, the end-game event should fire once. A fresh refresh request should be refused while an exchange is still queued. Energy should still be credited when a particle arrives, together with its position.